The UnInstall namespace declares `VirtualDir` in two separate files, so the project fails to build with duplicate type and member errors. Both declarations need to resolve into one type. That type should keep the null-tolerant constructor, the empty `PhysicalPath`, the `FullName` and `FullUrl` helpers, and the extra properties from the other declaration. Each member should be defined only once.

Today this file has a full `VirtualDir` class. It holds backing fields with hand-written `Name`, `PhysicalPath`, `Port` and `WebSitName` properties and a virtual `IsNull` that returns false. Its constructor stores a null name as an empty string and sets `PhysicalPath` to "". A second, enhanced `VirtualDir` in the same namespace declares the same properties as auto-properties and has its own constructor that just assigns `Name`. Two non-partial classes with one name cannot compile. I make both declarations `partial`. The plain properties live once, in the other file. This file keeps only the behaviour that builds on them: the constructor, `FullName`, `FullUrl` and `ToString`.

I keep this constructor and drop the other one, because this one handles null names and sets defaults. Callers probably rely on that. The unseen lines of the constructor probably also default `Port`, so I update the `Port` doc comment in the other file to say "80" when unset, and I should confirm that in the constructor. I still need to check that `IsNull` is declared in the other partial, and keep it virtual there if anything overrides it. A test should check that `new VirtualDir(null)` gives an empty `Name` and `PhysicalPath`, check the `Port` default, and check that `FullName` formats as site:name.